The GroupBox form control still declares its supported usage as Form and Dashboard. Across the form controls, usage has been redefined around the contexts where a control can be placed, such as editing element properties or a query filter. GroupBox should be offered when editing element properties and when editing a query filter, so the designer shows it in those editors.

FormControlGroupBoxViewModel derives from FormControlPanelViewModel. Its FormControl attribute sets UsabilityKind.Enabled, places it in ToolboxGroupKind.Arrangement with FormControlContextAvailabilityKind.All, and declares supported usage as Form | Dashboard. The other view models are being moved to usage kinds that name the editing context. TabPage, Button, State, Reference, References and Variations all go to EditElementProperties, and Image goes to All. So Form and Dashboard probably no longer match how the designer filters controls, and they may not exist in FormControlSupportedUsageKind at all. I'll check that.

GroupBox is an arrangement container that makes sense both in an element property editor and in a query filter editor. Because the usage is a flags value, I'll declare EditElementProperties | EditQueryFilter instead of picking one. I'm leaving the usability, ordering, toolbox group and context availability as they are. Any remaining references to Form or Dashboard elsewhere still need a look. A test should confirm the attribute's usage flags contain both kinds and nothing else, and that GroupBox appears in the toolbox for both editors.